When the client restatement letter report is exported as one combined PDF, it does not build the report document before calling ExportToPdf. The PDF can therefore come out empty or incomplete. The single-PDF output should contain the fully rendered report, just as the printed output does.

In the single combined PDF path, the code builds the file name from cClientFilePath and cCurrUserName plus the RPTCLIENTRESTAT.pdf suffix, then calls ExportToPdf right away. Later in the method, base.CreateDocument(buildPagesInBackground) runs only when REPORTOUTPUTTYPE is PRINT. The existing comment says the PDF and EMAIL branches do not call it. So the single-PDF export runs against a document that was probably never generated for this run. That is the likely cause of the bad output.

My fix is to call base.CreateDocument(false) just before ExportToPdf in that branch. I use false rather than the incoming buildPagesInBackground because the export follows immediately and needs every page built first. I am leaving the EMAIL branch and the other PDF branch alone, since they produce output differently and still need their own look. I will update the comment next to the PRINT call so it matches the new behavior. A test should check that the single PDF has the expected pages and content.